The register and table code in the MAX40109 tool uses local names that say the wrong thing. `shortRegisterValue` is a byte. `byteNumber` holds a bit width and `byteMaxSize` holds 2^bits. `tempRegBits` holds a parsed cell value, and `textRegName` holds a Coef box name. Other names, such as `aaa`, `value1`/`value2`, `DELEGATE` and `sBrdForm`, say nothing at all. Anyone who reads or changes the register packing or the hex/decimal conversion gets misled. Rename these so each name matches what it holds, with no change in behaviour.

I have read through the handlers that write and convert register values. In `setAllRegisterButton_Click`, a local declared as `byte` but named `shortRegisterValue` packs fields into 8-bit registers. One example is CONV_CTRL, with pressure rate shifted left by one and temperature rate in bit 0. Another is TMP_PRESSURE_MODE, with the divider shifted by 3. The same misleading name is used in `RamReadButton_Click` for the byte read path. The name suggests a 16-bit `short`, so a reader could reasonably wonder whether a value is being truncated. It isn't: `registerValue` is the ushort, and this one is deliberately a byte.

The hex/decimal toggles for the RAM and MTP grids are worse. `tempRegBits` is just the integer parsed from a cell, column 1 or column 4. `byteNumber` is parsed from column 2, which the comments describe as the field width in bits. `byteMaxSize` is `Math.Pow(2, byteNumber)`, so it is the count of representable values, and the check correctly compares against `byteMaxSize - 1`. Calling a bit count a "byte number" invites someone to multiply by 8 somewhere. I'm naming these after their meaning, the value of a cell, the number of bits and the range of values, rather than after their type. The bound expression is left exactly as it is.

I could go further and pull the duplicated parse-and-format logic into a shared helper, because the RAM and MTP handlers are nearly copies. That would mix a structural change into what should be an easy-to-review rename. Renaming first keeps every comparison, format string (X1 through X4, and X6 in the RAM branch) and message text identical. A later deduplication can then be judged on its own.

The same confusion shows up in the neighbouring files, so I'm fixing them together. In the CSV save path, `intValue`/`intValue2` are an address and a cell value. In the load path, `aaa` is a line, and `value1`/`value2` are a bit width and a value from the file. In the Reg-to-Coef text handler, `textRegName` is already rewritten to a "Coef" name before it is used, and the box it finds is a Coef box. In the MTP write loop, `uIntRegType` is an address and `uIntMtpType` a bit width. In the bridge form code, the `Text` parameter of `FormSelectBridge_SetPortEvent` probably shadows the form's own `Text` property, which is a real readability hazard. `DELEGATE` and `sBrdForm` also get descriptive names.

All of these are locals, parameters or a private nested delegate type. The one signature I touch is the event handler's parameter name, and that does not affect how `SetPortEventDelegate` binds to it. I still need to search the project to confirm that nothing else refers to `DELEGATE`. I also need to make sure no renamed local collides with an existing name in the same scope, since `cellValue` and `numBits` get reused across several methods. Each rename has to be applied to every occurrence within its method, including the second re-parse of column 2 in the hex branches.

Because nothing should change in behaviour, tests should pin current outputs. Converting a 12-bit field holding 58 to hex should give "0x03A". An out-of-range cell should reset to "0" and show the same "should be between 0x0000 and 0x..." message. The packed CONV_CTRL and TMP_PRESSURE_MODE values should match the documented examples, 0x05 and 0x0A. A save and load round trip of a grid should produce the same file and cells as before.